Printed invoices and documents do not come out at their real physical size. The rendered page bitmap is placed on the printer page without regard to page units, so an A4 or 5-inch-wide label can print scaled. Pages must print at true size, and the tests should verify this.

Both print paths render each PDF page to a bitmap at a chosen dpi and then call DrawImage(img, 0, 0). That overload sizes the image from its own resolution metadata rather than from the dpi we rendered at. The printer Graphics uses page units of 1/100 inch. The fix is to pass an explicit destination size of width * 100f / dpi by height * 100f / dpi, which ties the drawn size to the render dpi. I prefer this to tuning the bitmap's resolution and hoping the overload reads it correctly. The comment about drawing at 0,0 also needs updating.

The existing test helper ImagePpi reads only the first image's x-ppi. It only makes sense for 300-dpi output. I am replacing it with ImageInches, which returns width / x-ppi for every image row of pdfimages -list, skipping the header and blank lines. The tests then check that every page is about 8.1–8.4 inches wide for A4, and 4.9–5.1 inches for the 5-inch label. This covers single-page and two-page prints.